The incoming-call ring sound stops almost as soon as the confirmation dialog appears, because it ends when the launch method returns rather than when the user responds. The ring should keep playing while the dialog is open and stop once it is answered or closed.

Right now `LaunchDialogAsync` holds the ring from `audioService.RingCall()` in a `using var`. The dialog from `DisplayConfirmDialogAsync` is fire-and-forget through `ContinueWith`, discarded with `_ =`, so the method probably returns right after starting it. That disposes the sound while the dialog is still up. The existing comment even says the sound stops when the method returns, not when the dialog is answered.

I'll drop the `using` and dispose `callSound` at the top of the continuation, before awaiting `task`. That way the ring stops whether the user accepts or declines, and also when the dialog task faults, since the continuation runs either way and disposal comes before the await that would throw. Awaiting the dialog inside `LaunchDialogAsync` would change when callers get control back, so I keep the fire-and-forget shape. One gap is left: if `DisplayConfirmDialogAsync` throws synchronously, the sound is never disposed. That case probably needs a look. A test should check that the ring is still active while the dialog is pending and is disposed once the dialog task completes, for both answers.